The title test scene builds its DataManager from a prefab that the ManagerLoader instantiates. That differs from the game, where the run's DataManager is a title object that wakes before the menu and gets the saved settings. The tests should model that, so that they show settings such as volume and the FPS limit carry into the run and survive a death.

Today Scenes.Title calls Managers(), which hands ManagerLoader a DataManager prefab built by DataManagerPrefab. The Boot test only checks that loading the title gives a DataManager different from the logo's. It never checks that this is the object the loader keeps, or that it is still the live one after "New Game". I want the title scene to own a real DataManager object, created first so it wakes before the menu loads the saved settings into it. I also want ManagerLoader.dataManager to point at that object. So Managers takes the DataManager GameObject as a parameter, and the prefab helper goes away. The Steam managers stay a prefab. The GameTest boot summary needs rewording to match.

In Boot I capture DataManager.Ins right after Host.Load("title"), before stepping. I assert it differs from the first, stays DataManager.Ins after the step, and is the loader's dataManager component. After New Game it should still be that same instance. Settings gains a check that volume 0.4 and limitFPS carry into the main level twice, across a death. That covers the case where a reload might swap the DataManager out.